The sprite layer parts class throws when its motion index is negative or when a part has no motion table. Reading the end frame with an unset motion array, or with a negative selection, raises a null-reference or index exception. Selecting or animating with a negative index also fails. These getters and setters should tolerate such states: the end frame should read as 0 and the selection should simply skip parts without a valid motion, so that editors and tools don't crash.

The end-frame getter only checks that m_listSprite has an element and that m_nSelMotion is below m_listSprite[0].motions.Length. Its own comment admits that it throws if motions isn't set. It also indexes with a negative m_nSelMotion, and it dereferences a null entry in the motions array. The selection setter and the time/animate loop already guard against a null objMotions, an out-of-range length and a null slot, but they never reject a negative index. A value like -1 passes `Length <= value` and then fails on the array access. I'll add the missing lower bound to all three places. For the getter I'll also add null checks on motions and on motions[m_nSelMotion], so it falls through to the existing return of 0, and I'll update the comment to say so. The single-sprite layer class needs the same null/negative guard on m_objMotion in its setter, so that both classes behave alike.

I'm adding guards rather than clamping, or throwing a clearer error, because the loops already use "skip this part" as their way of handling missing motions. Keeping that pattern avoids changing the selection semantics. The setter still stores the value before the loop, which I'm leaving as it is. Tests should check that the end frame is 0 for a negative index, for null motions and for a null slot. They should also check that setting -1 and then animating doesn't throw.